Serializing a TrustedDeviceUnlockAuthorization whose challenge is not yet complete fails, because the signing payload is computed while writing JSON. Such a partially filled authorization should serialize cleanly and simply leave out the signing payload until it can actually be built.

Right now `SigningPayloadBase64` is an expression-bodied property that always calls `BuildSigningPayload()` and base64-encodes the result. The JSON serializer reads every public property, so it calls this one too. When the challenge fields are still missing, `BuildSigningPayload` probably throws `InvalidOperationException`, and the whole serialization call fails. One option is to add a guard method for callers to check first. I'd rather make the getter itself tolerant. I'll wrap the call, catch only `InvalidOperationException`, and return null. Marking the property `JsonIgnore` with `WhenWritingNull` keeps the incomplete case from writing a null field.

Other exceptions should still surface. `BuildSigningPayload` itself stays strict, so direct callers still get the exception. The property type becomes `string?`, so any code that reads it needs a look for null handling. A test should round-trip an incomplete authorization and assert the output has no `signingPayloadBase64` key. It should also assert that a complete one still emits the same base64 as `BuildSigningPayload`.